In the onboarding slide setup in the application services, the variable names are misleading. The collection of slide objects is named as though it were a string, and the serialized JSON has a generic name. Rename them so each name matches what it holds, with no change in behaviour, so the method is easier to read and maintain.

In SetupOnboardingSlides the enumerable of OnboardingSlide objects is called updatedSlidesStr. That name fits a string, not a collection. It starts out empty and is later assigned either OnboardingDetails.AllSlides or the Union of the existing slides and the new ones. The actual string, the JSON from JsonConvert.SerializeObject, is called slides and is stored under the "OnboardingSlides" key through CrossSettings. The names are swapped in spirit, so the Any() check and the serialize call read oddly.

I'll rename the collection to updatedSlides and reuse updatedSlidesStr for the serialized JSON, which is what the Str suffix implies. The other option is to keep "slides" for the JSON, but it would still sound like a collection, so pairing updatedSlides with updatedSlidesStr reads best. This is a pure rename inside one method. Control flow stays the same: the early return when nothing is new, the Union, and the settings key all keep their current behaviour. Because these are local variables, nothing outside the method has to change. No new test is needed, though any existing test of the stored onboarding slides should still pass unchanged.